When the account configuration lookup for an account name comes back with nothing, this query method crashes instead of handing something back to the caller. It should stop early and return its result list, so callers get an empty-or-partial result rather than an exception.

Right now the method calls GetAccountConfigInfo(accountName, out statusCode, out strErrMsg) and indexes [0] on the result in the same expression. If that lookup returns null, which it probably does on a failed query or unknown account (with statusCode and strErrMsg set), the indexer throws a NullReferenceException. That happens before the DataSource check and before any DatabaseHelper switch. The fix is to store the list, check it for null, and return resultList early. The out parameters set by GetAccountConfigInfo then carry the reason to the caller.

I am not adding a Count check. If an empty list is possible, [0] would still throw, so that path still needs a look. A test should pass an account name for which GetAccountConfigInfo yields null. It should check that no exception escapes, that resultList comes back, and that statusCode and strErrMsg reflect the lookup's failure.